The predicate helpers that hide hourly employees from employee queries (over Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and SelfEmployee) compare Emp_Type against EmployeeCommonType.HourlyWorker. The employee type for hourly card-to-card contracts is already defined in the shared Dalnoro definitions, in EmpTypeInsuranceTypeEnumeration. The exclusion should use that shared definition so every listing and workflow view hides the same employees that the rest of the system treats as hourly contract staff. Every predicate must still build without error against the integer Emp_Type column.

Each of these helpers appends one rule to a predicate: Emp_Type must not equal the hourly worker value. There are two styles. The first builds a Func<Entity, int> member-access lambda over Emp_Type and passes it to criteria.And with OperatorEnum.NotEqual and a comparison value. The second builds a raw expression tree. It takes the Emp_Type member, wraps the hourly value in Expression.Constant, joins the two with Expression.NotEqual, and ANDs the result into the incoming predicate through LinqKit's PredicateBuilder before calling Expand. Today both styles take their value from EmployeeCommonType.HourlyWorker.

What needs to change is where that value comes from. The shared DalnoroDefinitions namespace already has an enumeration for employee type, EmpTypeInsuranceTypeEnumeration, with a CardToCardHourContract member. Keeping a second notion of "hourly worker" in EmployeeCommonType lets the two drift apart, so I will point all of these filters at the shared enumeration. I still need to confirm that CardToCardHourContract maps to the same stored code the filters are meant to exclude, because changing the number silently changes which rows are hidden.

The type of the value matters as much as the value itself. The comments in this file spell it out. The lambdas are declared over int, so Emp_Type has to be int. Expression.NotEqual needs both operands to be exactly the same type, and otherwise it throws while the expression is being built. An enum member passed straight to Expression.Constant becomes a constant of the enum type, not int, and NotEqual would then fail against the int member. So I will cast explicitly to int everywhere, giving (int)EmpTypeInsuranceTypeEnumeration.CardToCardHourContract. That makes the constant's type line up with Emp_Type in the hand-built trees. I will pass the same cast int to criteria.And, so both styles supply an identical value. I am not adding a Convert node to the tree and I am not comparing on the enum side, because the column is an integer and the generated query should stay a plain integer comparison.

For the wiring, the file needs a using directive for Dalnoro.SharedConcepts.DalnoroDefinitions. Otherwise every call site keeps its shape, including the lambda construction, PredicateBuilder.And and Expand. Whether EmployeeCommonType.HourlyWorker is still used elsewhere in the project needs a look. It may become dead, or other code may still depend on it, so I will not remove it here.

One edge case is the exact type of Emp_Type on each entity. The ViewEmployee and WorkflowEmployeeSummaryInformation properties are looked up with nameof(EmployeeSummaryInformation.Emp_Type), which only works if the property names match. The int cast only helps if every one of these properties is a non-nullable int. If any of them is int?, Expression.NotEqual would still fail, both before and after this change, so I should check that. The branch that returns the predicate unchanged when no filtering is needed is not affected.

Tests should pin down several things. Each hand-built predicate (Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation) should build without an exception. Each compiled predicate, run over an in-memory list, should drop rows whose Emp_Type equals the integer value of CardToCardHourContract and keep rows with other types. The criteria.And variants should produce the same filtering for Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and SelfEmployee. A further assertion that the enum's integer value equals the code stored for hourly contract staff would catch any mismatch in the mapping.